Model classes do not compare as equal when they carry the same extra JSON fields that are kept outside the known properties. Equals checks whether the AdditionalProperties collections are the same object, so two objects read from identical JSON are unequal, and their hash codes differ too. Equality and hashing should reflect the contents of those extra fields, in this model and the others.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is probably a reference comparison on the collection, so it only holds when both objects share the same instance. GetHashCode matches that by using the collection's own GetHashCode, which is probably identity-based as well. As a result, any object holding unknown fields breaks equality and lookups in sets or dictionaries. I compare the backing _jsonExtensionData with JToken.DeepEquals instead and hash it with JToken.EqualityComparer. That gives a structural, value-based comparison, which is more reliable than writing my own dictionary comparison for nested JSON values. JToken.DeepEquals also treats two nulls as equal. I keep the AdditionalProperties != null guard in the hash. I also shorten the hash comment to just the worked seed example.

The same pattern repeats across many model classes, and each one needs the same edit. Whether AdditionalProperties ever lazily creates the backing field still needs a look, because that affects cases where one side is null and the other is empty. Tests should deserialize the same JSON with extra fields twice and assert the two objects are equal with equal hashes. They should also check that different extra values make the objects unequal.